Helper calls such as ToJson, Clean, GetInnerText and Truncate are reached as extension methods through broad namespace imports, and many files carry imports they no longer use. Helpers should be called explicitly on their owning classes, and dead imports dropped, so each call's origin is clear.

Right now the API-call failure logging builds its message with parameters.ToJson(), which resolves only because of an import of Calbetro.Platform.Infrastructure. The mail-handling code calls Clean, GetInnerText(true) and Truncate on strings in the same way. I want these as plain static calls. In this file that means calling Infrastructure.ClientJsonSerializer.ToJson(parameters). Elsewhere it means calling the HtmlScrubber helpers. Then the Extensions, HistoryService and Infrastructure imports can go. The Names import becomes a static import, which probably means Names is consumed as a class.

The log text must not change. Parameters are still serialized in full, and the format string stays the same. I also need to check that HtmlScrubber.GetInnerText without the old true argument behaves like GetInnerText(true). The same goes for null subjects and bodies passed to Clean. A test should pin down the logged message for a failed call, plus the cleaned and truncated reply text.